The code that loads and updates multiple stars and marked points reaches into fields with opaque names like anu, anv and anw. Nobody reading the loader or the per-frame star update can tell what these hold without digging elsewhere, and even the doc comment on the multiple-star update refers to "three entries in anu". I want these fields to have names that say what they are: the three position points of a multiple star, its text label, and whether a marked point is highlighted. Behaviour must not change at all; this is purely about readability and safer maintenance.

Right now UpdateMultipleStars walks every entry in SkyModel.MultipleStars and, for indices 0 to 2, takes anu[j].Equatorial, applies precession, adds the nutation offset and annual aberration, and stores only the result of EquatorialToHorizontal into anu[j].Horisontal. The catalogue loader fills the same anu[0..2] slots from columns 1 to 6 of each semicolon-split line, multiplying the alpha values by 15, and puts the trimmed first column into anv. The marked-point loader sets anw to whether the first column matches a looked-up string resource, then converts the right ascension from hours to degrees. All of that logic is fine; the trouble is only that the names carry no meaning.

From how they are used, the meanings are clear enough to name. anu is an array of three point records, each with an Equatorial and a Horisontal coordinate, which I call vertices since each multiple star is drawn from these three positions. anv is the trimmed text from the first column, so label fits. anw is a boolean derived from a comparison against a resource string; I name it IsHighlighted, matching the way the flag is probably used to draw some marked points differently. I keep the lowercase style for vertices and label because that matches the existing field naming on MultipleStar, and I keep Horisontal spelled as it is, since renaming that property is a separate and wider change.

I am deliberately not restructuring anything else here. It would be tempting to replace the hard-coded loop bound of 3 with the array length, or to fold the six parse calls into a loop, but that changes the shape of the code and mixes behavioural risk into what should be a pure rename. The doc comment already states the three-entry assumption, so I only update it to say "vertices" instead of "anu".

The edge cases are about completeness rather than runtime behaviour. Every read and write of these members has to move together, or the build breaks. The declarations on MultipleStar and MarkedPoint must carry the new names, and any drawing or hit-testing code that reads the label, the vertices or the highlight flag needs a look too; since only this file is being edited, I expect those declarations and their other uses to live here, but I will confirm that with a project-wide search before finishing. If anything uses these members by name through reflection or serialization, a rename could silently break it, so that search should include string occurrences as well.

Nothing about parsing changes: the same columns are read with SkyModel.InvariantFormat, the same factor of 15 is applied to right ascension, the same resource lookup decides the marked-point flag, and the precession, nutation and aberration chain in the update is untouched. The ordering of corrections and the fact that only the horizontal result is stored both stay as they are.

For tests, the useful thing is to pin the current behaviour before and after the rename. Loading a small multiple-star catalogue line should yield a label equal to the trimmed first field and three vertices whose alpha is the file value times 15 and whose delta is the file value unchanged. Loading a marked point whose first field matches the resource string should set IsHighlighted to true, and a non-matching one should leave it false. Running UpdateMultipleStars for a fixed date and location should produce the same horizontal coordinates as before for each of the three vertices.